The utility class carries its own private copy of a critically damped spring step, and both the float and Vector3 smoothing helpers depend on it. It repeats what the engine's built-in smoothing already does, so we maintain two versions of the same math that can quietly drift apart. The helpers should use the engine's standard smoothing step. Their public behaviour must stay the same: the max-speed limit, the snap to target and the velocity reset should all work as they do now.

Both helpers do the same thing around a shared private SmoothDamp. They clamp how far the target may be from current, based on maxSpeed times smoothTime. They take one damped step. When the result is close enough to the real target, they snap to it: the Vector3 version uses snapDistance and the float version uses 0.001f, and both set velocity to zero. The private SmoothDamp reads Time.deltaTime and clamps smoothTime to at least 0.0001f. It sets omega to 2 / smoothTime and uses the cubic decay 1 / (1 + x + 0.48x² + 0.235x³). If the step crosses the target, it clamps the result to the target and zeroes velocity. As far as I know this is the same formula behind Mathf.SmoothDamp, so keeping a hand-written copy is only a maintenance cost.

I am calling Mathf.SmoothDamp directly at the four call sites and deleting the private method. The alternative is to keep the helper as a thin pass-through, but that only adds a layer with a misleading name. The wrappers' own clamping stays. The engine call's maxSpeed probably defaults to unlimited, so passing limitedTarget keeps the existing speed cap. One difference I expect is on overshoot. I believe the engine derives velocity from the overshoot and deltaTime rather than setting it to zero. The wrappers' snap checks still zero velocity once they are inside their thresholds, so settled behaviour should not change. I need to double-check the case where deltaTime is zero.

SmoothDamp is private, so any other use of it in this class has to move to Mathf.SmoothDamp too, or the build breaks. I still need to search the file for those uses. Tests should pin down three things: both wrappers converge to and exactly return the target, velocity ends at zero after the snap, and per-step movement never exceeds the maxSpeed limit.